Several calls in the 8.2 Appointment SOAP client do not talk to the server the way it expects. Fetching a suggested appointment by id, fetching one task list item, and listing task list items all send their arguments loose in the SOAP body, not inside an element named after the operation. Replies then do not come back as usable results. These operations should use the same message shape the service publishes, so that requests are understood and the "Response" value is read back properly. The same mismatch affects other 8.2 and 8.0 client operations and should be fixed the same way.

Right now GetSuggestedAppointmentEntity, GetTaskListItem and GetTaskListItems each carry a SoapDocumentMethodAttribute with literal use and SoapParameterStyle.Bare. Under Bare, the framework puts each parameter (SuggestedAppointmentEntityId, TaskListItemId, IncludeDeleted) straight under the SOAP Body as its own element. It also expects the reply's return element, marked as "Response" by the return attribute, to sit directly in the Body. Each method then calls Invoke by operation name and casts results[0] to the declared type.

That is the cause of the trouble. The attribute already names RequestNamespace and ResponseNamespace as the Services82 namespace, and those values only shape anything when the parameters are wrapped. The service probably expects a request element named after the operation, holding the named parameters, and answers with a wrapper holding a "Response" child. With Bare, the outgoing body has no operation element, so the server probably cannot match the call or bind its arguments. On the way back, the client looks for "Response" in the wrong place, so results[0] probably comes back null or the call fails to deserialize.

The fix I want is to switch ParameterStyle to Wrapped on these attributes and leave everything else as it is. That keeps the SOAP action strings, the namespaces, literal use, the header attributes (TimeZone, ApplicationToken, CredentialsField, and the Out headers) and the "Response" return naming. I considered two alternatives. One is hand-writing XmlElement namespaces on every parameter. The other is adding request and response message classes so that Bare would still work. Both would pile extra types and attributes onto generated-style proxy code to describe exactly the shape Wrapped already produces. The attributes clearly meant to describe a wrapped, document-literal contract, and the style flag is the only piece that disagrees.

A few details need care. For GetTaskListItems the return is an array marked with XmlArrayAttribute("Response"). Once wrapped, the array container must be read as a child of the response wrapper, and the item element names must still match what the server sends. A nullable "Response" for a missing entity should still come back as null rather than throw. The plain int and bool parameters should serialize as child elements named exactly as the C# parameters, because under Wrapped those names become the wire names.

The same mismatch is not limited to this file. The 8.2 List proxy has GetReasonList and GetReasons marked Bare. The 8.0 Appointment proxy has UpdateAppointment and more. Those need the same switch, and the day-information and alarm calls the 8.2 adapter makes should be declared wrapped from the start. I still need to look through the remaining methods in this Appointment proxy and the other Services82 and Services80 proxies for any Bare attribute I have not yet switched. I also need to check that nothing else relies on the old flat body shape.

A test should pin down the wire format without a live server. Intercept the outgoing request for GetTaskListItem and assert that the Body's single child is GetTaskListItem in the Services82 namespace, with a TaskListItemId child carrying the value. Then feed back a canned wrapped response and assert that a non-null TaskListItem comes out. Do the same for GetTaskListItems with IncludeDeleted set, checking that the array arrives with its items. Also check that a nil "Response" for GetSuggestedAppointmentEntity yields null.